The GroupDefinition prefix length is wrong for LDAP paths whose domain components are lowercase ("dc=") or that have no DC component at all (for example "LDAP://O=fabrikam"). Stripping the prefix should always leave exactly the distinguished name, whatever its case or first attribute.

PrefixLength today returns -1 for an empty Path and otherwise returns Path.IndexOf("DC"). That is a case-sensitive search for the literal "DC". For "LDAP://localhost:389/dc=fabrikam,dc=com" it misses the lowercase components and gives -1. For "LDAP://O=fabrikam" it also gives -1, although the DN starts right after the scheme. It could also match "DC" inside a host name. The real boundary is not tied to "DC". The DN begins after the last '/' that comes before the first '='.

So I will find the first '=', search backwards from there with LastIndexOf('/'), and add one. If there is no '=' at all, I will return Path.Length, so that removing the prefix gives an empty DN instead of a bad index. I prefer this to a case-insensitive IndexOf("DC"), because that would still fail for "O=" and "OU=" roots. The tests should pin down three cases: lowercase "dc=" with a host and port, an "O=" root with no host, and the existing uppercase AD path.